When I open a profile right after one whose LED shutdown timer is set in hours, the second profile's timer does not keep its own value. A profile saved with 2000 ms comes out wrong. Each profile that is opened should show and keep exactly the timer value stored in it, whatever profile was open before.

The timer editor's value setter picks the largest unit whose threshold the value reaches: hours from 4 h, minutes from 5 min, seconds from 1 min, otherwise milliseconds. In each branch it writes the number into txtValue first and only then changes cboUnit. The number box is probably limited by whatever unit is currently selected. So after an hours profile, the "2000" is written while hours is still the unit, gets clamped to the hours limit, and then the unit flips to milliseconds with the clamped number left in place. That wrong value then reads back into CurrentProfile.LedShutdownTimerMs. The fix is to select the unit before writing the number in every branch. I prefer that to raising or removing the clamp, because the per-unit limit is probably there on purpose. The comment about integer division dropping the remainder should also say why the order matters.

The regression test goes in the main form tests. It saves two profiles to temp files, one at 5 hours and one at 2000 ms. It starts the form on the hours file and calls the private OpenProfile through reflection with the millis file. It asserts that LedShutdownTimerMs is 2000 and that the window title names MainFormTestMillis.xml, so I know the second profile really was loaded.